When the binding listener that pads a scroll view's container with an empty widget gets disabled, a pending update can still run afterward, or run once the container or empty widget has gone away, and then throw or touch stale objects. A disable should cancel pending work cleanly, and re-enabling should still let updates be scheduled.

Today OnDisable only unsubscribes InitCoroutine from Container.OnSizeChanged. Any coroutine already scheduled keeps its place, and _coroutineInited stays set if the coroutine never reached the point where it clears the flag. After re-enabling, a resize might then be ignored because the guard still thinks an update is pending. The coroutine itself clears _coroutineInited and then goes straight to ScrollView.panel.GetViewSize() and the padding math without checking that Container and EmptyWidget still exist. That is probably where the failure happens when objects are destroyed between scheduling and running.

I'll call StopAllCoroutines() in OnDisable and reset _coroutineInited to false there. I'll also add an early yield break in the coroutine when Container or EmptyWidget is null. I put that exit after the flag is cleared, so a later resize can still schedule work. A test should check that disabling during a pending update does nothing, that re-enabling followed by a resize still pads, and that a destroyed EmptyWidget causes no exception.